Helper.ShowMessage shows a message box on a background thread. When two messages are raised close together, the first box can show the second call's text, title or icon, and the first message is lost. Each box should show exactly what its own caller passed.

Right now ShowMessage copies Message, Title and Icon into the static fields M_Message, M_Title and M_Icon. Then it starts a thread on the parameterless ShowMessageNow, which reads those fields when it runs. The comment already says it: a second call made before the first thread reads them overwrites them. So two quick calls can show the same content twice, or mix one call's title with another call's text. I could lock around the field writes and reads, but that would make callers wait on each other, and the box is put on its own thread so the caller is not blocked. The simpler fix is to give each thread its own copy. I'll have ShowMessageNow take the three values as parameters and start the thread with a lambda that passes the caller's arguments.

I'll leave the static assignments in place for now. They still hold the last message shown. Other code might read them, and I need to check that before removing them. The comment gets rewritten to describe the new behaviour. A test should fire two ShowMessage calls back to back with different text and icons and check that each box shows its own values.